The directly welded connection designer still refers to section shapes and report paragraph types by their old names: Round for circular HSS supports, and Capacity and Geometry for report sections. The shared enumerations now call these SectionShapes.Circular, EParagraphType.DesignCapacity and EParagraphType.GeometryCheck, so this designer is out of step with them. Sibling designers such as single plate, through plate and fully welded flanges are being brought in line too. I want this designer to use the current names and build cleanly. Round supports must still take the same applicability limit and wall thickness, and the report must keep its sections.

In this designer the support shape is compared against SectionShapes.Round in three places. The first is the predicate that picks the alternate applicability limit for the maximum yield stress check. The second is the switch that returns the governing wall thickness, where both the round and square cases return m_supportDesignInfo.HSSThickness. The third is the support-side geometry report, which adds the transverse wall slenderness check for round or square supports. Report paragraphs are opened with EParagraphType.Capacity, for the extension plate, square-HSS support side and column panel zone, or with EParagraphType.Geometry, for the T-joint extension plate and the support.

The problem is naming, not logic. The shape and paragraph-type members these call sites use have probably been renamed to Circular, DesignCapacity and GeometryCheck in the shared definitions. Until every designer follows, the solution won't build. The neighbouring designers point the same way: single plate and through plate now open their geometry sections with GeometryCheck, and single plate tests for Circular.

I considered keeping the old names as aliases on the enums so this file could stay untouched. I am not doing that. Two names for the same shape value would leave callers free to mix them, and a switch with case labels for both Round and Circular would not compile because the constants are equal. I only swap the identifiers, so every branch keeps its condition and result. The LanguageReport keys stay as they are, including the two spellings of the extension plate key in different methods. Each ReportBegin stays paired with its ReportEnd in a finally block, so the report sections stay balanced.

The edge case that matters is the thickness switch. Its I-shape case depends on joint type and throws for the wrong one, and any shape not covered falls through to the same ArgumentException. The circular case must keep returning HSSThickness, or circular supports will start throwing. I also need to check whether the old Capacity and Geometry paragraph types map one-to-one onto DesignCapacity and GeometryCheck. Other designers are switching from SubTitle and SubSection to GeometryCheck, which suggests the paragraph-type set was reorganised and not simply renamed. I should confirm the report renderer formats the new types as these sections expect. The remaining Round and old paragraph-type uses across the other designers, and the IntDataType updates some of them need, belong to the same effort and are probably still needed before the build is clean.

A test should pin down three things. A circular HSS support should still select the alternate yield stress limit and return HSSThickness as its wall thickness. The support-side geometry report for circular and square supports should still include the transverse slenderness check. Each report section should be opened with DesignCapacity or GeometryCheck as intended and closed again, even when a check inside it throws.